The computer player's discard logic in TinhDanh compares the stake against bare numbers such as 50, 100, 500, 1000, 10000 and 100000. It also checks card ranks against bare 1, 2, 12 and 13. These values already exist as named stake levels and named card ranks elsewhere in the game. A reader can't easily tell which comparisons mean "this stake tier" and which mean "this card rank". If a tier value ever changes, the AI would quietly fall out of step with the rest of the game. The logic should read in terms of the game's own named values, and its behaviour should stay exactly the same.

The discard decision in TinhDanh depends on the current stake, tienCuoc, in several places. Above 100, SapXep.SapXepPhomCa is called in its stricter mode. Above 500, the taken-card based candidate filtering runs. Above 1000, candidates that soCayCoTheAnCaDoc matches against horizontal sets get dropped. At exactly 50 the AI discards loosely. At 100, 500, 1000, 10000 and 100000 the cost factor costPer is 3, 4, 5, 6 and 7, and it stays 10 otherwise. The scoring helper further down also tests card.So against 1, 2, 12 and 13 before looking at neighbouring ranks in mangBaiBiet.

All of these are bare literals. Yet ChonCuoc already defines the stake tiers C50, C100, C500, C1k, C10k, C100k and C1m. Since case labels need constants, those must be compile-time constants. BC probably carries named ranks too: AT for ace, HAI for two, Q and K. The literals duplicate that knowledge. They also make the rank checks look like the stake checks at a glance, even though one compares a card and the other compares money.

I'll swap each literal for the matching named value and keep every comparison operator as it is. Each strict greater-than stays strict, each equality stays equality, and the fall-through default of costPer = 10 is untouched. For the ranks, the off-by-one indexing matters. So - 2 and So - 3 index the lower neighbours and So and So + 1 the upper ones, so the guards must remain "greater than AT", "greater than HAI", "less than K" and "less than Q". That only works if BC.AT is 1, HAI is 2, Q is 12 and K is 13. I need to confirm those values before relying on them, or the array bounds break.

I'm not introducing an enum or a lookup table for costPer. That would change the structure and risk behaviour drift, while the goal here is readability with identical output. Using the existing constants keeps one source of truth.

The same literals appear in other places that should follow suit for consistency. ChonCuoc's own switch statements use raw case values. TinhAn checks 50 and 100. KiemTraCa tests ranks 1 and 13. ChoNgoi, May and BanChoi read key_tien_cuoc with a default of 50, and BanChoi compares TienCuoc against 50. Tests should pin that for each stake tier the AI's costPer, loose-discard flag and filtering thresholds come out the same as before. They should also cover the rank boundaries at ace, two, queen and king, so the neighbour lookups never index outside the array.